The status control always loads its status icons (Error.ico, Edit.ico, onload.ico, onread.ico) from the file path it is given. The icons that belong to a DTM are installed in that DTM's package folder, so a different or missing icon can show. When the control works for a DTM, it should show that package's icon of the same name, and fall back to the plain file path when the package has none.

Right now SetStatus builds a BitmapImage from new Uri(fileName) with CacheOption None and freezes it after EndInit. It never consults a DTM package. DTMPackage.GetFileStream already opens a file by name from the package folder, or else from beside the DTM, and returns null, with an error logged, when there is no such file. I plan to give the control a way to hold an IDPIPackage and ask it for Path.GetFileName(fileName). When a stream comes back, I use StreamSource with CacheOption OnLoad, so the bitmap is fully decoded at EndInit and the freeze still works. Otherwise, or with no package set, I keep the old Uri path. I don't look the path up through GetFileAbsoultePath myself, because GetFileStream already goes through it.

The stream is never disposed. With OnLoad that is tolerable for decoding, but it may hold a file handle open, which is worth a look. Dispose should drop the package reference. The callers, probably the DTM UI applications, still need to pass their package in. A test should check that a package icon wins over the path, that the path is used when the package lacks the file, and that the old behaviour holds with no package.